Screens that call the points service from the window's own thread can stop responding: the call never finishes while the form waits on it. The test suite cannot catch this. It builds the client configuration from the service settings, but it ignores the endpoint behaviors configured there, so tests run a different client than the application does. It also has no test that calls the service from a window the way a screen does. I want the tests to apply the configured endpoint behaviors and to cover repeated calls made from a running window, so this stall is caught.

The fixture reads the service settings as XML (vServicios). It registers each basicHttpBinding element into the loaded BindingsSection and each client endpoint into ClientSection, keeping the address (with the base URL swapped in), contract, name, binding and bindingConfiguration. Anything under behaviors is skipped, and so is an endpoint's behaviorConfiguration attribute. If the application's config attaches an endpoint behavior to fix how calls behave on a UI thread, the tests never load it. They would pass or fail for reasons unrelated to the real client.

The stall itself probably comes from a synchronous proxy call made on a thread with a WinForms synchronization context. Part of the call's completion is likely waiting to run on the same thread, which is blocked in the call. I would rather the fix stay in configuration, with the harness reproducing it faithfully, than hard-code a behavior in the fixture. That way the test exercises whatever the config actually declares.

So for every behavior under endpointBehaviors, I create an EndpointBehaviorElement with its name. For each child element, I look up the matching add entry under extensions/behaviorExtensions by its local name, resolve the type, instantiate it as a BehaviorExtensionElement, and add it. Then I add the element to the BehaviorsSection from ConfigurationManager. I pass throwOnError to Type.GetType, and I use Single for the lookup, so a missing or duplicated extension fails setup loudly instead of being silently skipped. The endpoint also needs BehaviorConfiguration set from its attribute. A null there means "no behavior", which matches endpoints that don't declare one.

There are limits. The extension type names must be assembly-qualified enough for Type.GetType to resolve. Any attributes on a behavior's child element are not copied; only a default instance is created, which is fine while the extensions take no settings. If the settings have no behaviors or extensions section at all, the Element chain throws, so for now this assumes they are present. I should check that the BehaviorsSection accepts additions the same way the bindings and client sections already do.

The test has to recreate a screen's conditions. I create a Form, make the calls in its Shown handler so they run on the UI thread inside Application.Run, capture any exception, close the form, and then assert that no error occurred. I make several calls in a row rather than one, since a stall might only appear after the first few. If the problem comes back, the symptom is that Application.Run never returns, so a hanging test is the signal.